The start-up test that opens the cancellation screens ("F" and "AD") needs an active certificate in the database, but the one it saves is made of placeholder values: a random serial number, hand-set validity dates, three dummy bytes as certificate data and a single byte as the key. It should save a real test certificate and key pair, with its password, so it passes however the saved certificate is checked. The test also leaves a row behind when it fails early: the manually inserted "Data"/"KeyData" entry should be removed whether or not the test passes.

Right now the test inserts one row straight into the book through InsertinBook, with "Active" set to 0, and keeps its id in Tecleado. It then saves a CLS_CertificadoInfo whose fields are filled by hand: SerialNumber from a GUID, ValidFrom yesterday, ValidTo five years out, Data as base64 of three bytes, KeyFileBytes as one byte. Certificados.Save probably reads these fields more strictly than it did before, perhaps taking the serial and dates from the certificate file itself. If so, this hand-made object is no longer a valid input. I'll build a Csd for the RFC "URE180429TM6" and pass its Cer and Key as CetificateFileBytes and KeyFileBytes, with Csd.Password. That way the saved record is whatever Save makes from a real pair, not values the test made up.

Since Save now decides the serial and dates, I'm not confident the certificate returned by GetCertificadoActivo(Now) will be the exact row with Id. What the screens need is that some active certificate exists, so I'll loosen the check to Assert.NotNull. Checking equality would tie the test to how the active certificate gets chosen, and that isn't what this test is for.

Cleanup has a gap. Tecleado is deleted only inside the Try, after the assertion. If the assertion or anything before that delete throws, the row stays in the book. I'll set Tecleado to 0 right after the delete inside the Try, and in the Finally delete it again only when it is still greater than 0. The Finally keeps deleting Id as before. A run that fails inside the Try then leaves no extra rows, and a passing run doesn't try to delete the same row twice. Whether Csd and its Password exist with these members, and whether they match the RFC the rest of the setup expects, still needs checking.